The routine that aligns a target database's tables, columns and indexes with a reference schema no longer builds. The shared library it depends on has renamed the members of its engine-type and error-code enumerations, and this module still uses the old names. Its per-engine type selection is also broken today: several Select Case blocks test the same engine twice, so the second arm can never run. The goal is for the module to compile against the current library, with each engine's branch reachable, so schema upgrades keep producing the right column types and logging the statements that succeed.

Today the routine reads each reference column's DATA_TYPE and uses it to pick TIPO_CAMPO, with a nested Select Case on Get_oTipoComandiSQL() for each type group: Short, Integer, Single, Double, Date, the boolean group, Byte, strings and memo. It then runs a CREATE TABLE and an ALTER TABLE ADD, and later builds index statements. Only statements whose ExecuteSQL result equals the no-error code go into LOG. All of this compares against enum members: TipoComandiSQL.ComandiSQLServer, ComandiMySQL, ComandiAccessDAO2007, ComandiOracleStringConnection and ComandiSQLite, and ErrInt.NoErr. Those names no longer exist in the library, so the module fails to build.

There is also a logic problem. In the Short, Single, Double, Date, boolean, Byte, string and memo blocks, ComandiSQLServer appears in two consecutive Case arms. VB takes the first match, so the second arm, which holds values such as SHORT, SINGLE, DOUBLE, TEXT (n) and MEMO, is dead code. The fix is to map the first arm of each pair to TipoComandiSQL.SqlDeveloper and the second to TipoComandiSQL.SqlServer. That makes both arms reachable without changing the type strings. ComandiMySQL becomes MySQL, ComandiAccessDAO2007 becomes Access, and ComandiOracleStringConnection becomes OleDB. The Integer block's CONTATORE-to-TIMESTAMP rule now sits under SqlDeveloper, and its MySQL arm keeps INT(11). The string-nullability block, which forces NULLABLE_CAMPO to "NULL", now keys on SqlServer, matching its comment. The four comparisons against ErrInt.NoErr become ErrInt.NO_ERR, and nothing else about the logging changes.

I could instead collapse the duplicated arms and keep one string per engine. That would silently pick one side of each pair and lose information that is plainly meant for a second engine. Restoring the intended engine-to-type mapping in place keeps the existing strings and only fixes which engine each arm applies to. I will not add new type choices in this pass.

The primary-key block needs care. It uses a range, Case TipoComandiSQL.MySQL To TipoComandiSQL.SqlServerCE, in place of the old ComandiMySQL To ComandiSQLite. Which engines fall inside that range depends on the numeric order of the renamed enum. I still need to check that order, so that the same engines get a unique index rather than a primary key. I will update the comment above it to name the new bounds. The SqlDeveloper arm keeps the PRIMARY KEY CLUSTERED constraint, and every engine outside the range keeps the Case Else path.

Other modules use the renamed enumerations as well, including ConvSQL members passed to CSQL in the pricing, invoice and warehouse code. Those call sites probably need matching renames in the same change, or the project still won't build. I should search the whole solution for the old member names rather than rely on the compiler stopping at the first error in each file.

For testing, I want a case for each engine value (SqlDeveloper, SqlServer, MySQL, Access, OleDB, and one falling into Case Else) and each DATA_TYPE group, checking the TIPO_CAMPO produced. This matters most for SqlServer, whose arms were unreachable before. Tests should also check that string columns on SqlServer come out nullable, and that Integer columns containing CONTATORE on SqlDeveloper become TIMESTAMP. A test should fix which engines take the unique-index branch, so a later reordering of the enum shows up. Last, only statements that return the no-error code should be appended to LOG.